In GenericBuyWeapon, the list that collects weapon slots for the random unlock has a name saying "unlocked", but it actually holds the indices of weapons that are still locked. Its own comment already admits this. The misleading name makes the random-unlock path hard to read and invites mistakes when someone edits it. Please give the list a name that matches what it holds. Behaviour must stay exactly the same.

Right now DoWorkingThings clears m_UnlockedWeaponList and loops over the first 7 slots of ConfigSaver.CONFIG_SAVER.parameters.listOfUnlockedWeapons. It adds an index whenever the stored value is 0, which the code treats as locked. If the list ends up empty, the mission calls Finish and returns. Otherwise it picks a random position with UnityEngine.Random.Range(0, Count). The upper bound is excluded, so the pick stays in range. That position is mapped back to the real slot, and the slot is set to 1. The name is simply the opposite of the contents. The comment above the field already says it holds still-locked weapons, which confirms this is a naming problem and not a logic bug.

I'll rename the field to m_LockedWeaponList and update the comment and every use in this method: Clear, Add, the Count check, the Range bound, and the indexer. I'm renaming rather than flipping the condition to collect unlocked slots, because the logic is correct. You unlock by choosing among the locked ones, so only the label is wrong. The field is private by default and not serialized, so the rename shouldn't affect Unity serialization or other classes. It's still worth a quick search of the project for any reflection or string lookups of the old name. A test should confirm that with some slots at 0, only one of those slots flips to 1. With none at 0, it should confirm that Finish runs and nothing changes.